Every client UI test class carries its own copy of the code that finds the web application's folder and reads view files from disk for the local server. The copies are identical and have to be kept in step by hand. Views should be served the same way from one place.

Each test class now defines a private SiteRoot that uses CallerFilePath to climb two folders up to 012_GalreLix. Six of the seven answer delegates then join the request path onto that root and return the file bytes when it exists, or null when it does not. In StockManageTests the allot test builds the full BillAllot.gaml path by hand and reads it with File.ReadAllBytes. The same block appears in SystemAccount, LogOn, BasicInfo, BaseTypeInfo, FAManage and Selector tests, so a move of the site folder means editing every copy.

I want one static SiteView on LocalServer that takes a site-relative view path. It should accept a leading slash, since most callers pass the raw request path, and return null for a missing file, as the current delegates do. Once it exists, every test drops its SiteRoot, its site and view locals, and the unused System.IO and CompilerServices usings. Because CallerFilePath resolves to the file of the calling code, SiteView's relative climb probably needs checking against LocalServer's own folder depth. The existing view-loading tests should keep passing unchanged and pin down this behaviour.